A match test that stands up a fake UDP server on a background thread can crash or disturb the test run. When the socket is closed or errors before that thread has answered both expected requests, the thread throws an unhandled socket exception. The fake server should stop quietly instead.

In this test a background thread plays a fake server. It loops twice. Each pass blocks on faux.Receive, then replies with "3" the first time and "-10" the second. The player joins on port 9150, and Host.Run waits for myScore.text to read "Server timeout". The test can reach that state before the second datagram ever arrives. Then, probably in cleanup, the socket is closed while the thread is still blocked in Receive. That throws a SocketException on a thread nothing observes, and an unhandled exception on a background thread can take down the test host or fail unrelated tests.

I wrap the whole loop in a try and catch only SocketException, so the thread just ends. I don't catch every exception, because that would hide real faults in the fake server. The test itself should still pin down the "Server timeout" outcome. The thread ending early must not change that.